The background should keep its initial tilt from angleOfCamera only until the main camera first turns. After that it should keep following the camera, tilted -90 degrees on X. Today it stops following as soon as the camera's rotation matches its starting rotation again, which leaves the background stuck at a stale angle.

In the update loop, BackgroundAngleAdjustment copies mainCameraTransform.rotation onto the background and rotates it -90 on X. It only does this while the camera's current rotation differs from startRotation. If the camera turns away and later comes back to exactly startRotation, the condition goes false and the background stops updating. It then keeps whatever orientation it last had, which no longer matches the camera. The comment above the check describes "first turns" behaviour, but the code checks the difference on every frame.

I'll add a private bool, cameraTurned, that latches true the first time the rotation differs and is never reset, and include it in the condition. I'm not resetting or recomparing startRotation because that would reintroduce the same gap. The null check on mainCameraTransform stays in front, so a missing camera still skips the update. A test should turn the camera away and back to startRotation, then check that the background still equals the camera's rotation with the -90 X tilt.